In the town shop, the food buy button stays enabled even when the chosen amount is more than the market has left. Players can buy food that doesn't exist. The button should be disabled whenever the amount exceeds the remaining supply, just as it is when the player can't afford it.

Right now BuyPanel decides whether buyBtn is enabled by checking only Market.Value(resource)*scale/amount against Stats.Money. The comment above it admits that this matches the real price only while amount equals scale. As amount grows, the threshold shrinks, which is backwards. The check also never looks at supply, so asking for 10 ounces when Market.Supply reports 5 still leaves the button live. I'll fix both in one condition. The button is disabled if amount is greater than Market.Supply(resource), or if Value*amount/scale is greater than Stats.Money. That way the cost scales up with amount, as the test's price per ten ounces implies. Gating the button from the same single place that already handles money seems simpler than clamping the amount elsewhere.

For the test, I extend the existing food-buying test. After the normal purchase, I set Market.supplyFood to 5, click btnFood, and assert that buyBtn.controlIsEnabled is false. I also keep the check that Engine.Exceptions is empty. The test name changes to say that you never get more than is left.